Several helpers in the module still have short names that say nothing: `ann`, `aol`, `aom` and `amw`. The same goes for their call sites and for the module's startup fields. Anyone who reads the string-buffer code or the WPF library construction has to work out from the bodies what each routine does. The tests that poke at module state are just as hard to follow. The wanted outcome is that these routines read by their purpose: cloning string data, forking a string to its own buffer, reallocating it, and constructing the WPF library object. Behaviour does not change.

The four routines in this file do distinct jobs. `ann` takes a string data header and returns a copy. When the reference count is negative (the buffer is locked) the copy gets its own block; otherwise the header is shared. `aol` gives a string its own block for nLength characters, copies the text with its terminator, keeps the old length and releases a reference on the old block. `aom` asks the manager to grow the block to nLength, and the block may move. `amw` builds the WPF library object and records in byte 0 whether PresentationFramework loaded. I plan to rename them `StringDataClone`, `StringFork`, `StringReallocate` and `WpfLibConstruct`, taking the verb from what each body already does and its existing comments.

I only rename; the bodies stay identical, including the offset-16 header arithmetic and the StringMgrFree/StringMgrReallocate calls. Restructuring them into typed header structs is tempting, but it would mix behaviour risk into what should be a pure readability step. The hard part is the callers. Every reference to these names elsewhere in the partial class has to follow, or the build breaks. The same sweep covers other short names in sibling files: `abg` becomes `ModuleCleanup`, `afh` becomes `DocumentConstruct`, `adp` becomes `CanShowPageSetup`, `wk` becomes `wpfLib`, and `aac`/`aae`/`aai`/`aaf` get names that say which startup flag or count they hold. The comments that mention these names need the same update, so they do not point at names that no longer exist.

The tests are the check. The startup tests read these fields through the module type, so they must compile against the new names. They should still produce the same state strings, both before and after AppDomain unload, which shows the rename changed nothing at run time.